The helicopter's rocket volley does nothing audible, and rockets are launched through an outdated firing path. The hook for the rocket start event is an empty method, so no sound plays. The file also carries many stale using directives that no longer match the project's namespaces. Rockets should fly from their muzzle to the ordered point, the fire sound should play at launch, and the file should compile cleanly.

Right now each rocket gets a parabolic velocity from CalculateMotionParabolaVelocity, from its own muzzle position to targetPosition at 20f. That vector is then handed to rocket.FireProjectile. The rocket's firing entry point now appears to take a start point, a target point, a speed and a flag, so I call rocket.Fire(rocketPos, targetPosition, projVelo.magnitude, false). Each rocket still aims at the ordered look-at point and not at the target's position. Only the magnitude of the computed arc velocity carries over, so I still need to check how Fire uses that speed, and what the false flag means, to be sure the arc stays close.

OnRocketStartFire is an empty animation hook, so I make it call fireSound.Play(). That way the sound lines up with the launch animation instead of playing once per rocket inside the loop. I should confirm that fireSound is assigned on every helicopter prefab, because a null reference here would throw.

Many using directives point at namespaces that probably no longer exist, such as Runtime.Combat.* and Runtime.Entity.UI. I trim them, add Runtime.Extensions, and switch HelicopterRocket to a using static import. After that the file needs a compile check. A test should confirm that each rocket leaves its own muzzle toward targetPosition and that the sound plays once per animation event.